When I navigate back to the X membership user-collections tab, template collections that appeared since it was first filled never show up. The tab only refreshes its list when it is empty. It should pick up any collections it does not yet show, keep the usual order, and never show an existing collection twice.

Right now OnNavigateTo sets up a deferred query that builds a child view model for every collection GetTemplateCollections returns, but only once it is enumerated. It then adds them only when Children is empty. The constructor has already loaded the collections, so Children is usually non-empty on navigation and the whole refresh is skipped. The guard stops duplicates, but it also means a collection added after construction is never picked up. The only exception is any that the XMembershipCategoryLoaded handler adds, and that still needs a look.

Instead, I'll filter the models so that only those with no child whose TemplateCollectionModel matches them by reference get through. Then I add those, and only when there are any. I materialize the result with ToList so the Where runs once, before Children changes. I also call SortChildren after adding, so appended items land in the same order the rest of the tab uses. I'm assuming SortChildren exists and is what the other add paths use, which I should confirm. The reference comparison depends on GetTemplateCollections returning the same model instances each time, so I need to check that. The constructor comment also has to match the new behaviour. A test should navigate twice with an unchanged source and see no duplicates. It should also add a collection between navigations and see it appear, sorted.